In the 3D view, double-clicking a piece of furniture sometimes does nothing. One way to reproduce it is to draw a room with the rectangle tool around the middle of the plan and drop a sofa in it. Then switch to 3D and drag once to turn the view down. Double-clicking the sofa now does not open its panel. The plan's backdrop stays in place behind the 3D house, so from this angle the camera is looking through it. Taps in 3D should select what the user sees in the 3D view and should never stop at parts of the 2D plan. The sofa's panel should open, and the sofa should become the chosen product.

Get3DHitGameObject casts a single Physics.Raycast from the 3D camera through the screen point and takes whatever collider it meets first. The plan's backdrop collider, BGCollider, is parented to the 2D camera at local depth 10, behind the walls and floors. The 2D camera stays in the scene while in 3D. The setup comment claims the backdrop is "out of the 3D house", and that is only true for some camera poses. When a room is drawn round the plan's middle and the view is tilted down by a drag, the backdrop lies between the 3D camera and the sofa. The ray reports the backdrop, and the double click never reaches the product.

I could move the backdrop to a layer and mask it out of the raycast. That would require auditing every other raycast that relies on layers, and it would leave the plan's other objects held by the 2D camera in the way as well. The simpler rule is that nothing the 2D camera holds belongs to the 3D view. So I use Physics.RaycastAll, order the hits by distance, and take the first one whose collider has no parent Camera equal to GlobalObject.camera2D. This still returns the nearest real 3D hit, and nothing changes when the backdrop isn't in the way. If every hit belongs to the plan, the default hit has a null collider, and the existing "nothing hit" outputs hold. The UI-ignore path stays as it is. The backdrop setup comment also needs updating to point at this filter.

The test should reproduce the exact scenario. Start from an empty plan, drag out a rectangle room, drop sofa 10101 at the centre of the room's points, and go to 3D. Then drag downward once over an open spot and double-click the sofa's collider centre. It should assert that HouseChick3DEventPanel shows and that currentChooseProduct is named with the sofa's GUID plus "_3D".